When an arc widget is dropped onto the canvas, its box does not take the size of the drag the way the other widget types do. As a result it behaves inconsistently with its siblings. Arcs should get the same width and height from the drop, while the arc geometry itself stays unchanged.

In the drop handler's switch over WidgetType, the Arc case builds a DArcData, sets x and y from the clamped DropPosition, and then derives centralX and centralY as the position cast to int plus 25, with a fixed radius of 50. Judging by the comment, the other cases also clamp the position. The Arc case never assigns w or h, so the arc's box is left at whatever DArcData defaults to. The fix is to set data.w and data.h from the same width and height variables. The centre and radius still come from the fixed values, so the arc's drawn extent does not change. I also need to update the comment so it says the box takes the drag size too.

I don't want to tie the centre or radius to width and height here. The existing comment and its example, where a clamped (100.6, 40) gives a centre of (125, 65), document the fixed offset, and changing that is a separate decision. It is still worth checking whether other files read w and h for arcs, such as serialization or hit testing. A test should drop an arc and check three things: w and h equal the drag size, the centre stays at the truncated position plus 25, and the radius stays 50.